The ad adapters for ByteDance, Oppo, Vivo and SSP use local and field names that do not match what they hold. The ByteDance splash code calls its splash view `bannerView`, and banner listeners store an `_interactionAd`. These leftover names mislead readers and make maintenance error-prone. The names should describe their contents, with no change in behaviour.

In the ByteDance splash code, the runnable fetches the view from `getSplashView` into a local called `bannerView`. It then removes that view from `_relativeLayout` when re-showing and adds it back with centred, match-parent layout params. The name probably came along when banner code was copied. Anyone reading the method could think a banner is being placed. I'll rename it `splashView` everywhere it is used. The fetch, the removeView call and the addView call are the three uses, and all of them need to match or it won't compile. The lookup, the removal order, the layout rules and the listener being set after the view is attached all stay as they are.

I'm not restructuring the splash flow or pulling out a shared helper for building the content-view holder. That would change behaviour across vendors and belongs in its own change. The same kind of rename goes into the Oppo, Vivo and SSP adapters, for example `obj`/`ad2` to `adView` and `_interactionAd` to `_bannerAd`. This is a pure rename, so the existing behaviour checks should still pass. The main thing to confirm is that every reference compiles and that the splash view still shows full-screen and centred.